The system-open panel adds a TweenPosition and a TweenScale to its icon at init time if the icon doesn't already have them. But the prefab's icon already carries both tweens, disabled. This runtime patching hides prefab mistakes and should go. The panel should rely on the prefab as authored.

Right now, during init, SystemOpenMediator checks sp_icon.Go for a TweenPosition. If there isn't one, it adds a TweenPosition and a TweenScale, both disabled, and then fetches them into tweenPos and tweenScale. The prefab's icon already has both tweens switched off, so this fallback should never run. It only hides a broken prefab by making up components with default settings. There is also a quiet gap: it tests only for TweenPosition, so a missing TweenScale alone would never be added. I'm deleting the guard and keeping the GetComponent lookups. I'm not widening the check, because the prefab is the source of truth.

The same cleanup probably belongs in the other views that patch their prefabs: the sacrifice, box, flag details, handbook and general team views. The general team view keeps adding a drop container to its slot root if one is missing, so that case needs its own look. The risk is that the prefab loses a tween, and then tweenPos or tweenScale comes back null. A check should confirm that opening the panel finds both tweens on the icon and that the icon animates as it did before.